When the install folder passed to the bzdoinstall helper ends in a backslash, which is the usual form of a Windows install directory, the helper does not get the folder as one clean argument. The backslash before the closing quote escapes that quote, so the folder path and the options after it run together. The helper should receive the exact folder, with or without a trailing separator, followed by the normal options. Separately, the RunBzBui test sometimes reads the helper's argument file before it has been fully written.

RunBzDoInstaller builds its command line as -doinstall, then an opening quote, then APPLICATIONROOTDIRECTORY as it is, then a closing quote. Under the standard Windows argument parsing rules, a backslash directly before a quote escapes it. With a folder like C:\App\, the closing quote becomes literal and the rest of the line joins the folder argument. Forward slashes are fine. The existing test only covers the folder form that the fixture's app value happens to have, so the bug has gone unnoticed.

The fix is to double only the run of backslashes at the end of the folder. Backslashes inside the path are not next to a quote and must stay as they are. A regex anchored at the end, which repeats the captured run, handles one or more trailing backslashes. I will not strip the trailing separator, because bzdoinstall should get the folder exactly as the installer wrote it. I will update the comment so it explains the doubling. While I am in LaunchExe, I will wrap the Process in a using block so its handle is released on every return path.

In the test, I will turn RunBzDoInstaller_StartsTheHelperAndKeepsItsFiles into a theory over "/" and "\\" as the trailing separator. It should substitute that folder into the CustomActionData and assert that the recorded arguments begin with "-doinstall " plus the exact folder, followed by the usual options. For RunBzBui, which does not wait for the helper, the SpinWait should check that the args file ends with a newline, not only that it exists. Otherwise the assertion can read a half-written file.